The "%" month pattern used to look up this month's issued invoice numbers is built by hand on each reversal form, and some forms rely on the machine's culture to format it. All forms should produce the same zero-padded year-month pattern, such as "2024-03%", whatever the regional settings.

In Load, this form reads the year and month from Sys_Timer.CurTime and concatenates them, adding a "0" by hand when the month is below 10. That gives the right result, but it is one of several versions of the same thing. Other reversal forms use month.ToString("00"), and some call CurTime.ToString("yyyy-MM") under the current culture. Under a culture whose default calendar is not Gregorian, that call could probably produce a year that never matches the stored kprq values. The pattern belongs to the queries in ZfChBIZ, such as select_CHBDCJAFPHM, so I am putting one static helper there. It formats with the invariant culture, and that query's doc comment can point to it.

Each form then assigns time from that helper, and the year and month locals go away. Here, time is still set in Load over the field initializer's value, so the comment saying the number list depends on Load having run still holds. A test should check that March gives "yyyy-03%" and November gives "yyyy-11%", with September and October on either side of the padding boundary. It should also check that the year does not change when the thread culture uses another calendar.